The KeyPress filters on the ink cost, paper cost and ink image cost boxes compare the typed character against a bare number, 8, to let backspace through, and the doc comment repeats that number. Readers have to know ASCII to follow it. The check should state backspace by name, and typing must behave exactly as it does now.

Today txtInkCost_KeyPress, txtPaperCost_KeyPress and txtInkImgCost_KeyPress each mark a key as handled unless it is a digit, the character with code 8, or '.'. The else branch then drops a second '.' when the text already holds one. The 8 is backspace, but nothing in the code says so except a parenthetical in the summary comment above the first handler. Because the same test is copied across three handlers, a reader has to decode the same literal three times.

I'll compare against (char)Keys.Back. The Keys enum already names backspace, its value is also 8, and this is a WinForms form, so it reads naturally here. A private constant would be another option, but it adds a name the framework already provides. A char literal like '\b' would also work, but it is less obvious to most readers than Keys.Back. Because the value doesn't change, behaviour stays identical: digits, backspace and a single '.' pass, and everything else is swallowed. I'll also drop "(8)" from the comment so the comment doesn't drift from the code. A quick check that backspace still deletes in all three boxes and that letters are still blocked is enough.